On phones whose locale uses a comma as the decimal separator, the friend list (and the other lists that show a distance) read the coordinates wrongly or throw while parsing them. The server sends latitude and longitude with a dot separator. Distances should come out right on every locale. In the friend list, a deleted-user row should also carry that user's uid and nickname, not leftovers from a recycled cell.

The friend list cell computes a distance by passing item.latitude and item.longitude through float.Parse with no format provider. That uses the device's current culture. A dot-separated value like "37.5" is therefore misread, or throws a FormatException, on a locale whose decimal mark is a comma. The server's format doesn't depend on the phone, so I parse both coordinates with CultureInfo.InvariantCulture. I'd rather not try to normalise the string by swapping separators: the invariant culture states the contract directly. The same bare float.Parse pattern shows up in the ranking cells, the top ranker, new member, club member and recommended users code, including a sort comparer. Each of those needs the same treatment, so I'm doing them together. Empty or non-numeric values still throw, and I'm not changing that here.

While in this cell I also looked at the state handling. State 0 assigns user_uid, club_id and nickname. The deleted-user state, state 1, assigns none of them, so a reused cell keeps another user's uid. I set user_uid and nickname there, leave state 2 as is, and update the comment to match. A test should parse "37.5" under a comma-decimal culture and get 37.5. It should also check that a state-1 cell reports the item's uid.